The comment explaining why ViewMode is set to Free and then to Optimal after each load describes the wrong mechanism: it claims a PropertyChanged forces the view to refit. Maintainers need an accurate explanation so they neither drop the pair nor misread when fitting happens.

After ReloadFile, the view model sets ViewMode to Free and then to Optimal. The current comment says this raises PropertyChanged for Optimal and thereby forces "the view" to refit. That is too loose. What matters is that the controller sees a change to Optimal even when the mode was already Optimal, and an attached behaviour reacts by refitting. The behaviour also fits on its own when it attaches to an element that is already loaded, since it calls OptimalSize when IsLoaded is true. So the pair matters for reloads into a pane that is already shown, not for the first attach. I also make the behaviour's comments say the same thing, including that the scale echo from OptimalSize setting Controller.Scale is ignored.

I keep the pair rather than removing it. Without it, reloading while the mode is already Optimal would probably raise no change, and the pane would keep its old fit. This is comment-only and changes no behaviour. A useful test would reload a file while the mode is already Optimal and check that the attached behaviour refits.